When I copy a picture in the picture viewer and then choose «Вставить» while adding a picture in the content editor, the picture appears in the document. After I save the article, though, it is never uploaded to the server. Other devices and later loads cannot find it. A pasted picture should behave like any picture added in the editor. It should be its own picture belonging to the article and go to the server when the article is saved, and the clipboard picture it came from should stay untouched.

In the view model, the «Вставить» branch takes `Картинка.Буфер` and passes that same object to `ДобавитьКартинку(кр)`. That means the document row references the clipboard picture itself, with whatever ID it carried when it was copied. That picture was not made in this editor. In the case I care about it is a logo shown in the viewer. So saving the document probably does not treat it as a new picture to upload, and the row ends up pointing at an ID the server never receives.

The fix is to stop reusing the object. I will call the overload of `ДобавитьКартинку` that takes the image data, `кр.КартинкаТХТ`, so the editor builds a fresh picture with its own ID, the same way the appeal screen pastes. Patching the save logic to detect foreign pictures would be another option, but a copy is simpler. It also leaves the clipboard object unshared, so pasting twice gives two independent pictures. The null check on `кр` stays, so «Вставить» with an empty clipboard still does nothing. I still need to check that the base64-string overload gives a new ID and marks the picture for upload the way other editor additions do.

The test should walk the real path end to end. It shows a JPEG in the viewer and copies it there, then leaves the viewer. Next it opens an article, opens the editor, answers the dialog with «Вставить» and waits for `КартинкиИД` to be set. Then it closes the editor and saves the header. It should assert two things: a record with the pasted picture's ID reaches the server's «Картинки», and that ID differs from `Картинка.Буфер.ID`.